The device-list wrapper's dump method never gives back the device manager text. It passes a managed string as the output buffer, and whatever the native DeviceListDump writes never reaches the caller. The size also has to stay within the string's length. Callers need to get the dumped device information back in their own buffer, sized by what they request.

Right now `Dump` takes a `String` and hands it to the public `DeviceListDump(UInt32, String, Int32)` P/Invoke. The existing comment already admits the problem. Strings are immutable, so text the native side writes into the marshalled copy is not returned to the caller. It also says the size must not be larger than the string's length, which forces callers to pad a string just to get a big enough buffer. The standard fix for a writable char buffer is a `StringBuilder`. The marshaller passes it as a writable buffer and copies the result back after the call.

I am adding a private `StringBuilder` overload bound to the same `DeviceListDump` entry point. I am keeping the public `String` overload, because other callers may probably reference it and I don't want to break them. `Dump` switches to `StringBuilder` and calls `EnsureCapacity(size)` first, so the buffer can hold the `size` characters the native side may write, whatever capacity the caller started with. I still need to check whether the native function counts `size` with or without the terminator. If it counts the terminator, `EnsureCapacity(size)` is enough. A test should call `Dump` with a fresh `StringBuilder` of default capacity and a large `size`, then assert that the builder holds non-empty device text afterwards.